When a netsh command fails, the exception should reliably carry the full error text the command wrote. Today it can be empty or incomplete, which makes failures hard to diagnose. Large output on either stream must still not hang the call.

Right now the error stream is collected through `ErrorDataReceived` events after `BeginErrorReadLine`. Standard output is read synchronously, then the code calls `WaitForExit`, reads `ExitCode`, and takes whatever `errorBuilder` holds. Whether that text is complete depends on every callback having run before the builder is read. Those callbacks run on another thread, so the code is relying on the wait to flush the asynchronous reader. The text is also split into lines and rebuilt with `AppendLine`, so it is not exactly what the command wrote.

I'd rather read stderr with `StandardError.ReadToEndAsync()` as soon as the process starts. Reading the task's `Result` then waits for the stream to end, so completeness is explicit instead of inferred, and the text is kept exactly as written. I keep the concurrent drain, so the comment about the pipe buffer still holds. The exit-code check and the `Win32Exception` message stay as they are. If nothing is written to stderr, the message just ends with an empty string.

A test should run a command that writes a lot to both streams and exits non-zero. It should check that the call finishes without hanging and that the exception message contains the whole stderr text.